On the MoniUni 2 configuration screens, sending the configuration does not write what the user picked for OUT1, OUT2 and OUT3. It writes whatever output value the screen last kept, so changing an output's list choice and sending has no effect on the device. The send should write the code of the item chosen in each output list. This matters because the list does not always offer every code: which items appear depends on which sensor pairs are active. The screen must also stay up when the device reports an output code the list does not offer.

On send, each MoniUni form builds OUT1 in part 1 and OUT2 and OUT3 in the last part from the fields iValueOriginalOUT1, iValueOriginalOUT2 and iValueOriginalOUT3. It passes them through TheValueWithoutComma with zero decimals and no offset, and into DoValuesRow16. None of this reads cmbOUT1, cmbOUT2 or cmbOUT3, so a user's choice in those lists never reaches the device. The other combos on the same screens, such as cmbRASA and cmbDSPT, send their SelectedIndex.

SelectedIndex is the obvious fix, but it is wrong here. The output lists leave items out depending on which pairs are on, so an item's position does not equal its code. Each item carries its code in brackets. So I take the selected item's text, cut it at the first ']', drop the leading characters, and send that number. Convert.ToInt32 of the same text goes into the values row. This has to be done the same way in every MoniUni 2 variant form.

The edge case is a read that returns a code the list lacks, such as OUT2 = 5 while pair 1E3 is off. The screen must not fall over. From the test's point of view, the list ends up on its first item once the read finishes, so a later send would write that item's code. I want to pin that down rather than leave it implicit.

The shared fixture in Palavras currently gives OUT2 the value 2, where code and position may coincide and an index-based bug would pass unseen. I change it to 6, pair 2E3's code, which is the list's 6th item while 1E3 is off. That code differs from the item's index, so round trips now check codes, not positions. I also add a theory over "MoniUni 2", "MoniUni 2 (3)", "MoniUni 2 (4)" and "MoniUni 2 (firmware novo)". It sets word 128 to 5, waits until txtPassword shows 4321, and asserts that cmbOUT2 reads MNU2_OUTC_D0.